The XML doc comments in BLCartao still use old English names. They describe "Constructor for BLSimcard" and returns of "ISimcard objects", but the class is BLCartao and it works with ICartaoSIM. IntelliSense and generated docs therefore point readers to types that don't match the code. The comments should use the current names.

In BLCartao, both constructors are documented as "Constructor for BLSimcard". The returns doc for GetAllObjects and the summary for the get-by-ID method talk about ISimcard objects. The code itself uses ICartaoSIM, as the constructor parameter shows. The classes were probably renamed to Portuguese names and the comments were left behind. I'll change the wording to BLCartao and ICartaoSIM. I'm only touching these stale type names, not prose like "Returns all the Simcards" or the "Listing Simcards" log text, because those describe the domain rather than naming a type that no longer exists.

This touches comments only, so behaviour, signatures and log output stay the same. There is nothing for a test to pin down beyond the build still succeeding with its XML docs. The sibling classes in SRBL.Cartoes have the same leftovers, so I'll fix them together. BLEstadoCartao still says BLSimcardStatus and ISimcardStatus, and BLGrupoOperador still says BLUserGroup.